Comparing explorer filter settings walks every value of OracleFilterCategoryType, but its skip list names the wrong non-filter member. Connection has no filter entry, so the comparison can fail with KeyNotFoundException. Comparing filters should skip every non-filter category and run without error.

The loop over l_explorerCategoryTypeValues skips Undefined and TablesCount. For every other category it builds the flag l_dc = 1 << (int)l_categoryType, tests it against dc, and then indexes CategoryFiltersDictionary. Connection is not excluded, and it has no dictionary entry, so it reaches that lookup and can throw. The DDEX counterpart had the same flaw: it checked Undefined twice. I am making it skip Undefined and Connection, so both places exclude the same set. TablesCount probably either no longer exists in the enum or is not a reason to skip. I still need to confirm which. If it is still a member, I must check that CategoryFiltersDictionary has an entry for it.

I could use TryGetValue instead of naming the exclusions. I am keeping explicit exclusions because they match the sibling code, and a silent miss would hide a real filter category that someone forgot to register. A test should compare two filter sets with every category bit set in dc. It should check that no exception is raised and that the Connection bit has no effect on the result.